There is no coverage for the case where a player with zero diamonds batch-hires miners whose hire should be free because their contract core is Rare. A player in that state must still be able to complete the batch hire, so a regression test is needed for it.

The existing SlipTests cover flows such as the chest screen and the bag, but nothing pins down batch hiring when the player has no diamonds. I can set that up directly. I start a guest session, take the server user, set Data.Diamond to 0 and raise the contract core's Quality to Rare. Then I stand up three Rare miners with ids from 900 using Stand.Miner, passing false, which probably leaves them unhired. That should make the whole batch free. If the buy path checks the diamond balance before working out the cost, this player would be blocked.

For the test, I reload, refresh the event miners, and click through the event miner, MinerInfoUI.batchBT and BatchUI.buyBT. Then I wait up to 10 with Host.RunUntil until all three miners with id 900 or above have Status true. Counting exactly three ensures that every miner in the batch is hired, not just some of them. Using high ids keeps these miners apart from any existing ones. No production code changes with this test.